The range-switch node in the AI graph editor routes values to the wrong output. For fractional values, inclusive bounds are widened by a whole unit, so a value just outside a range still matches it. Deleting a range also leaves the editor GUI in a broken state. Routing should follow the exact inclusive or exclusive bounds, and deleting a range should render cleanly.

Range matching in the loop over `Ranges` fakes inclusivity by moving the bound: an inclusive min becomes `value > Min - 1f`, and an inclusive max becomes `value < Max + 1f`. That only works for integers. With floats, a value such as Min - 0.5 passes an inclusive min it should fail. I'll make each side choose its operator instead: `>=` or `>` against `Min`, and `<=` or `<` against `Max`, depending on `MinInclusive` and `MaxInclusive`. The first matching range still wins, and its `Outputs[i + 1]` connection is followed.

In the GUI, the delete branch calls `Ranges.RemoveAt` and `DeleteNodeOutput`, then returns early. That skips the `GUI.color = Color.white` reset and the `GUILayout.EndHorizontal()` that the normal path reaches. The horizontal group is left unclosed and the tint carries over, which probably causes layout errors. So I'll restore the color and close the group before returning. Tests should cover values exactly at each bound under both flags, fractional values just outside each bound, and deleting a range without GUI errors.